The settings controller is hard to read because its names say the wrong thing. The private helper that every setter endpoint uses is called as if it only sets a terminal ID. In fact it upserts any named value pair for a terminal, or for the global "NULL" scope. The drawdown-interval action has a misspelled method name that does not match its route or its enum member. Some locals carry names like `test` and `session` that say nothing. Please clean up the naming so the code says what it does. Routes, request shapes and stored data must not change.

Today every POST setter in this controller forwards to a private `Set_TerminalID(variable, terminalID, value)`, some after validating their inputs. Examples are VERSION, PASS_CODE, POST_HEADER, the expert-service waits and the trading-policy thresholds. That helper maps a null or whitespace terminalID to "NULL" and ensures the database exists. It then looks up `_context.ValuePairs` by upper-cased terminalID and Name and writes the value. So it is a generic value-pair setter, and the terminal ID is only one part of the key. The name `Set_TerminalID` suggests it changes a terminal's identifier, which is misleading to anyone reading the callers. The interval-check method further down also calls it to refresh the stored pair once the interval elapses.

I am renaming it to `Set_ValuePair`. The name matches the table it writes to and the ValuePairs entity, so it reads correctly at all the call sites. The alternative would be to split it per scope: one variant for global settings and one for terminal-scoped settings. But the callers already pass "" for globals and the helper already normalizes that, so a split would duplicate logic for no gain. The signature and behavior stay exactly the same, including the empty-to-"NULL" mapping and the upper-casing in the lookup. Because the method is private, the probable blast radius is this class only, and I have to catch every caller in it. That means the VERSION and PASS_CODE setters, the trading-policy and database-refresh setters, and the interval-check path.

The drawdown action is routed as "CYCLE_DELETE_HIGHER_RESULT_DRAWDOWN_INTERVAL" and uses `Enum_DATABASE_REFRESH.CYCLE_DELETE_HIGHER_RESULT_DRAWDOWN_INTERVAL`. Its method name still says `DOWN_DRAWN`. Renaming the method to `Set_CYCLE_DELETE_HIGHER_RESULT_DRAWDOWN_INTERVAL` does not change the public route, because the `[HttpPost]` attribute carries the template. What may change is generated API documentation or client code that keys off the action name, so that probably needs a look. Elsewhere the same misspelling exists as the local `RESULT_MAX_REQUIRE_DOWN_DRAWN` in the framework controller. I am fixing it there too so the two files agree.

Three methods assign `var test = await _context.Database.EnsureCreatedAsync();` and never use the result. I am dropping the assignment and keeping the awaited call. That way the side effect of creating the schema stays while the dead variable goes. In the cleanup routine, two sibling blocks both declare a local named `session` for lists of experts and tester programs with empty names. Calling them `emptyExperts` and `emptyPrograms` makes the intent obvious. The removal and save calls stay as they are.

The related framework controller has similar vague locals. `str` holds the TimeLocal header value, so it becomes `timeLocal`. `time_empty_day` is read from WAIT_EMPTY_RESULT_HR and passed to `AddHours`, so `time_empty_hour` is the accurate name. `TemplateList` becomes `listedSymbols`. All of these are local renames with no behavior change.

For tests, the existing endpoints should behave identically. Posting to any setter with a blank terminalID should store a pair under "NULL", and posting with a terminalID should store it under the upper-cased ID. The drawdown route should still resolve at its current path and persist the enum-named value. The interval check should still return true and refresh the pair once the stored hours have elapsed. A compile of the whole project is the main guard against a missed call site.